When a card opens an existing record for editing, the code locks some controls, such as the structure table on the material usage card (it is locked once the record has quantities) and 含税 on the quote card. If the user then presses 新增 on the same card, those controls stay disabled, so the new record cannot choose its own table or tax flag, and the saved value is not the one the user meant. A lock set for one record should apply only while that record is shown. Pressing 新增 should give a fresh record whose controls are open again.

Today a control that the code disables is drawn disabled, and the value the code put in it is the one that gets saved. That is what the opening comment of this test file promises, and it is right while the same record is on screen. The trouble is that the disabled state seems to outlive the record. Probably it is kept in view state or in some per-card set of locked controls that only grows. When 新增 switches the card from editing to a new record, nothing clears that set. The new record inherits the lock, and saving it writes whatever the control last held. On the usage card that is the edited row's structure table, not the one the user picked.

The cause is probably that locks are tied to the page and not to the state the page is in. One fix would be to have the 新增 handler on each card re-enable the controls it knows about. That spreads the knowledge to every card, and it breaks quietly the next time someone adds a lock. I would rather clear the code-set locks wherever the card moves into a new state, and let each state's setup lock again whatever it needs. The editing state will still set its locks when it loads. A new record starts open, and its own setup can still disable things if it has reasons. I still need to check where the edit-state locks are applied, so that clearing them does not also undo locks a card sets for 新增 itself.

There are edge cases. The new record's own postbacks, such as choosing a model and firing the autopostback on cbxXLXHID, must not bring the old lock back. The disabled-control rule must keep working within one state, so a locked value is still the one that gets saved. Saving a new record also starts a workflow instance, so any test that saves has to clean up WFLOG, WFWORK and WFINST rows as well as the XLXSCLQD row.

I would pin this down with two tests. The first opens SA-YJV22 3×95 from the card seed data in edit mode and asserts that cbxJGCZB is rendered disabled. It then presses 新增, fills in a new 3×185 row with MTJG01|1, and saves. It asserts 保存成功 and that XLXSCLQD_JGCZBID in the database is MTJG01. Its finally block deletes the workflow rows and the XLXSCLQD row.

The second test opens quote DDBJD00001 for editing and asserts that TaxInclusiveCheck is disabled. It then asserts that after 新增 the checkbox is no longer disabled. That covers the quote card without saving anything.